Chord diagrams for fingerings played high up the neck do not draw. When a fingering's lowest fretted note is at fret 12 or above, for example a D minor voicing from fret 12, rendering the diagram never finishes instead of showing the chord. Fingerings lower on the neck render fine. Users browsing all fingerings of a chord need every voicing to display, including the high ones, and the fret position dots should still appear in the right places. The test suite should also cover a high fingering so this does not come back.

The fret-dot drawing in the chord view uses two nested loops. The outer loop over `i` runs from `minNote` up to `minNote + 5`, but it has no increment of its own. `i` only advances inside the inner loop over `j`, which starts at `minNote` and runs only while `j < isMark.Length`, checking `isMark[j - 1]`. When `minNote` is 12 or higher, the inner condition fails at once, `i` never changes, and the outer loop spins forever. For smaller values, when `j` reaches the end of the table the inner loop restarts from `minNote` instead of wrapping around. That means the marker pattern is probably wrong near the top of the twelve-entry table.

The two loops are really one walk over five consecutive frets, with the marker pattern repeating every twelve frets. So I will replace them with a single loop that increments `i` on each pass and looks up `isMark[(i - 1) % isMark.Length]`. This removes the separate `j` entirely, so the loop always ends and the dot pattern repeats correctly for frets past twelve. It also draws each dot at its own `i`, and the arc position formula stays the same. `i - 1` is still negative if `minNote` can be 0, and the modulo will not fix that case. I should check whether that value can reach here.

In the Android UI test that opens the fingering list, I am about to draw a second diagram, so I will pull the bitmap-draw-and-decode steps into a small helper that returns an `SKBitmap`. After the existing check, the test asks `GuitarChordsService` for a D minor fingering whose lowest fretted note is at least 12. It calls `SetChord` on the same diagram and asserts that some drawn pixels have nonzero alpha. With the old loop this test would hang rather than fail, so it pins down that high fingerings draw at all.